The tare settings dialog has two problems. Editing a tare type's product and then pressing Cancel still changes the caller's settings, because the edits land on the same objects. And if an assigned product has since been removed, opening the dialog fails on that row, so the cashier cannot reassign it. Cancel should discard edits, and a missing product should show as not assigned so it can be set again.

The constructor of TareSettingsForm copies the list with ToList(), but that copies only the references. Any change to product_id while the dialog is open therefore goes straight into the caller's TareSetting objects, even if the user cancels. I copy each item into a new TareSetting with the same type and product_id. The caller then sees edits only if it copies TareSettings back after OK. That caller code still needs checking to confirm it does so, and that it doesn't rely on the shared objects.

In Init, a row with a product_id calls GetProductById and reads Name. For a product that has been deleted, that lookup fails. I wrap the lookup in a try/catch, log the exception through PluginContext.Log.Error, and show the same "Не назначено!" text in bold that an unassigned row gets. That way the row stays usable for reassignment. Catching only this lookup keeps other failures visible.

A test should check that a cancelled edit leaves the original list's items unchanged. A second test should check that a missing product id renders as unassigned instead of stopping the dialog.